The WinUI front end no longer builds against the updated Smart.Basic and Smart.Common libraries. Several namespaces it imports are gone or renamed, and MainForm carries leftover declarations. It should compile cleanly again, with the same behaviour for window titles, menus and device handling.

MainForm's header imports many namespaces that the reworked libraries no longer provide, or that this file does not use. These include Smart.Basic.Information, Smart.Basic.Plugin, Smart.Basic.Lib, Smart.Common.Platform and Smart.WinUI.Database, plus the SceneMessage and OutMsgQueueItem aliases into Smart.Basic.Sound. Each stale import breaks or clutters the build. I am trimming the list down to what the form still needs rather than adding shim namespaces, because shims would only hide the drift. The same cleanup is needed in the sibling files: the Information, Plugin, AppInterface, Control and MainView view imports go, and the renamed enum members (TopoType, user types, strCode) are updated there.

I am also dropping the static VersionName field here. Other MainForm code still assigns VersionName, so I need to confirm exactly one declaration remains reachable. The build must succeed, and the title still needs checking, especially on the S_HX path.